The private Child helper, which returns an element's first child with a given local name, is copied identically into at least two OOXML reader classes. Keep one shared copy both readers use, so the lookup cannot drift apart between them.

This file has a private static Child(XElement, string) that returns the first result of OoxmlPackage.Children(element, localName). It is used, for example, to read firstFooter from the header/footer element. Another reader in the same namespace carries a byte-identical private copy. Nothing is broken, but each class owns its own version. XmlValue already sits in this file as an internal static helper for typed attribute reads (Bool and others), so Child belongs there too, made public inside that internal class. A base class or putting it on OoxmlPackage would also work, but XmlValue already serves as the readers' shared lookup helper.

I move Child into XmlValue and delete both private copies. I add a using static for XmlValue in both files, so call sites stay plain Child(...) calls and keep their behaviour, including null when no child matches. I also update XmlValue's summary to cover Child. Both readers should be checked for other callers that could now resolve ambiguously. Existing parsing tests should pass unchanged. A direct test should pin that Child returns the first matching child, or null when there is none.